The customer walk and the hand rise/fall animations move a fixed amount per frame. On a faster display everything plays faster, and on a slower one it drags. These motions should take the same real time at any frame rate. Today the game's pacing depends on the player's hardware.

Right now MoveCharacter adds Vector3.left (or right) times time times moveSpeed to the position every frame. Here time accumulates elapsed seconds, so the step grows and the walk accelerates. Nothing scales the step by frame duration, though, so doubling the frame rate doubles the distance covered per second. ChooseHand and LeftHand have the same pattern. The fix is to multiply each step by the frame's delta, which makes time times speed a velocity rather than a per-frame step. The walk-in uses Time.smoothDeltaTime and the walk-out uses Time.deltaTime. I update the comment to say it moves 1 unit a second at time 0.5 and moveSpeed 2. Multiplying by the delta turns those speeds into per-second values, so each one grows by a factor of 60 to keep roughly the old feel at 60 fps. That is speed 600 for the hands and moveSpeed 60 for the customer, set in the Player setup.

The arrival checks (x below 1, and x above 32) stay as they are. Because of that, a large frame can overshoot slightly, but the motion still terminates. A test should open the room and step frames at 1/60 and at 1/240 seconds. It should measure how long the first client takes to walk in, how long the hands take to rise, and how long a single hand takes to rise under the pointer. Each duration should agree within about 5% across the two frame rates.